The IAS log monitor still looks for everything under the old names: the Briritia application, the Valmera MSIX publisher and the A.Decompress vendor folder. The product now ships as Exquise, packaged by Vertimart, and our tooling lives under RenbeTo. As a result the monitor finds no ClickOnce, MSIX or RepairTool logs on machines running the current build, and it keeps its own data and settings under a vendor name we no longer use. It should collect logs from the renamed product and store its own state under RenbeTo, the same way the sibling copy of the tool does.

Right now `LogCatalog.Sources` builds its list of places to scan from hard-coded product names. The ClickOnce app logs are matched with `FEBriritia*.log` under `Apps\2.0`. The RepairTool logs come from Roaming `Briritia\Briritia RepairTool\Logs`. MSIX packages are picked out of `Packages` with a regex anchored on `Valmera.Briritia`, optionally followed by `.Main.Test`, and each match gets `LocalCache\Local\Valmera\Briritia\logs` plus its own roaming RepairTool folder. The shared IAS log is read from `Valmera\IAS`. Separately, `LogPeriod` keeps its own data under LocalApplicationData `A.Decompress\Briritia-IAS-Logboek`, and `MonitorPreferences.Key` points at `Software\A.Decompress\BriritiaIasLogboek`.

The problem is the rename, not the scan logic. On a machine with the current product, none of these names exist. Every product-named filter and directory comes up empty, so the monitor misses the product's logs. The other copy of these classes already uses `Exquise-IAS-Logboek` and `ExquiseIasLogboek` and is moving from A.Decompress to RenbeTo. This file should end up with the same strings so that both copies read and write one folder and one registry key. The event filter in `SafeEvent` is also moving from `Briritia.exe` to `Exquise.exe`, so the whole tool tracks one product name.

I am keeping this a straight string substitution and not adding a list of old and new names to scan side by side. The catalog already treats each location as a plain `LogSource` entry. If I doubled every entry for a legacy brand, the catalog would grow, and old installs would be mixed into the results. It would also drift from the sibling copy, which only knows the new names. The regex keeps its shape: the optional `.Main.Test` suffix, the underscore and the alphanumeric publisher hash. Only the `Vertimart\.Exquise` prefix changes, and the dot stays escaped.

There are edge cases to weigh. The installer log source stays at `A.Decompress\Logs` under Local. I am leaving it alone because the installer probably still writes there, but that is worth a look before shipping. Moving `LogPeriod`'s folder and `MonitorPreferences.Key` means any period data or preferences saved under the old location are no longer read. `Migrate(bool fresh)` opens the new key with `CreateSubKey` and reads `AutoMailEnabled` from it, so a user who had auto-mail switched on under the old key will start from the default. Whether anything should copy old values across needs checking elsewhere; this change doesn't do it. `SafeDirectory` checks on `Packages` and on each package directory are unchanged.

Beyond this file, the registry key and data folder have to agree with the other copy of the tool, which is being updated to RenbeTo at the same time. The event-log filtering has to recognise `Exquise.exe`. Anything else that composes these paths or the process name, such as scripts, documentation or an uninstaller that clears the key, probably needs the same rename and should be searched for the old names.

A test should call `Sources` with fake `LogRoots` and assert the exact roots and filters, including the unchanged installer path. Against a temporary `Packages` directory, it should check that `Vertimart.Exquise_abc123` and `Vertimart.Exquise.Main.Test_abc123` are picked up, each yielding its app-logs and repairtool entries. It should also check that `Valmera.Briritia_abc123` and names with stray characters in the suffix are ignored. A second test should pin `MonitorPreferences.Key` to the RenbeTo path and check that `LogPeriod`'s folder ends in `RenbeTo\Exquise-IAS-Logboek`.